In the inventory screen, if the user selects a different inventory while a save, item update or adjustment is still running, the detail panel can get overwritten when the reload finishes. It then shows the previous inventory's data under the newly selected one. When an async operation completes, the detail should refresh only if the same inventory is still selected. This keeps the panel consistent with the list selection.

Three async handlers in InventarioViewModel end the same way. After a save, after an item update with App.UsuarioLogado's name, and after the adjustment that reloads the list first, each does `InventarioAtual = await _invRepo.ObterPorId(InventarioAtual.Id, incluirItens: true)`. The await gives the user time to pick another row in the list. When the repository returns, the result replaces whatever InventarioAtual holds by then. The stale detail lands on the new selection, and in the adjustment path it may also flip read-only state. Cancellation tokens would be heavier than needed. The only thing that matters is whether the user still has that inventory selected.

So in each of the three places I capture `InventarioAtual.Id` before the await and fetch the detail into a local. I assign it only if `InventarioSelecionado?.Id` still equals the captured id. The null-conditional covers a selection that was cleared in the meantime. In that case the fetched detail is just discarded. CarregarListaAsync still runs as before, and the adjustment path keeps its list-before-detail order. A test should change InventarioSelecionado while the repository call is pending and assert that InventarioAtual is left alone. A second test should keep the same selection and confirm the detail does refresh.